The meter display panels create a Graphics object from a picture box every time a new data frame arrives, and they never release it. Because updates come in continuously while a meter is connected, these GDI handles pile up until the garbage collector gets to them. Long sessions can then slow down or fail to draw. Each per-frame redraw should release its drawing surfaces as soon as it finishes.

In this panel, upate calls pictureBox1D through pictureBox4D, pictureBoxSign, pictureBoxUp and pictureBoxUnit. Each one calls CreateGraphics() inline and passes the result straight into updateDigit, updateSign, updateUp or updateUnit. Nothing keeps a reference to those objects, so nothing ever disposes them. That is seven GDI handles leaked on every frame. They are freed only when finalizers run, and the process handle quota can run out before that happens. I am wrapping each call in a using block. Then Dispose runs even if one of the update methods throws, and each call still reads as a single line. Keeping one shared Graphics would not work, because every picture box needs its own surface. The update methods only draw onto the Graphics they are given. As far as I can tell, none of them store it for later, but I should check that updateDigit and the others really don't.

The copy into saveData after drawing is left alone. The comparisons still read the previous frame. The other meter panels have the same pattern, so they need the same cleanup: using blocks for the digit calls, and explicit Dispose calls for the longer draw blocks and the bar graph. The thing to test is the handle count. The GDI object count should stay flat across many frames while the drawn output stays the same.